The constructor for the serial/USB comm port object allocates its read overlapped structure, write overlapped structure and lock through throwaway local variables before storing each into a field. This adds noise to code that must stay easy to audit for partial-construction cleanup. The allocations should go straight into the fields, with behaviour left exactly as it is.

Right now the constructor first sets m_hCommPort to INVALID_HANDLE_VALUE. It then calls WinWrappers.@new three times, for an _OVERLAPPED for reads, another for writes, and an _RTL_CRITICAL_SECTION. Each result goes into a local (pOverlapRead, pOverlapWrite, pLock) and is copied into m_pOverlapRead, m_pOverlapWrite and m_pLock on the next line. The locals are probably not used again in the lines that follow, but I should check the rest of the constructor before dropping them. If nothing else reads them, they only add lines to a sequence where the order of initialization matters for what can be cleaned up if construction throws.

I'll assign the casts directly to the fields. The order of allocation and the sizes stay the same, as does the comment about the port starting closed. The CreateEventW call that follows is untouched. I'll also confirm that the field types match the casts. A test should show that construction still leaves all three pointers non-null and that the port still reads as closed before it is opened.